The notification filter still treats Low as its fixed global threshold and as the default for applications with no filter entry. The severity levels are being reworked around None, Normal, Warning, Error and Blocking, so that default no longer fits. The global filter and the per-application default should both be None, so filtering stays consistent with the new severity scale.

Today the GlobalFilter getter always returns SeverityLevel.Low and its setter discards whatever it is given, so the constructor's assignment does nothing. GetSourceFilter also returns Low when an application id has no entry in _sourceFilter. Elsewhere the severity values are being reworked: Info and Ok give way to Normal, callers use None, Normal, Warning, Error and Blocking, and some files now alias SeverityLevel explicitly to the ServiceManager.Common type. Low probably has no place on that scale, so this filter has to move to the new baseline.

I keep the design as it is: a fixed getter, a no-op setter and a fallback in GetSourceFilter. Only the value changes from Low to None in all three places and in both doc comments, so the global threshold and the per-application default stay equal, as the comment promises. I do not make the setter store its value. That would change behaviour beyond the rename. I still need to check whether any comparison against these thresholds depends on where None sits in the enum order. A test should confirm that GlobalFilter reads None even after another value is assigned, and that GetSourceFilter returns None for an unknown Guid but returns the stored value for a known one.